The temporary commissions search screen filters by name and status, but the date fields it offers do nothing. Users need to narrow the list to commissions whose election was created within a chosen date range. An entered end date should include that whole day.

The criteria-building code adds an AdvancedLike restriction on "Nome" when the name box has text. It adds a status restriction only when the current SituacaoListaSource item has a positive Id. Nothing reads DataInicialTextBox or DataFinalTextBox, so the date range is ignored. The date to filter on is "DataCriacaoEleicao". I want each bound to be optional and independent, guarded by IsNullOrEmpty, so that a user can give only a start date or only an end date.

For the upper bound I'm not using Le with the raw date. The property probably carries a time part, and a record created during the afternoon of the end day would be dropped. Instead I use Lt against the end date plus one day, which keeps every moment of that day. The lower bound is Ge on the start date.

A test should check an item created late on the end date, which must be included. It should also check an item at exactly midnight on the start date, which must be included too. An inverted range should simply return nothing.